The host plugin has no say when an operator starts an autosampler run. The run begins even if the host already knows the device is not ready or the probe list cannot be measured, and then fails partway through. The host also cannot tell from outside whether a run is active, or whether the measurement now requested or running is a calibration ("yellow") shot taken without temperature. That leaves it unable to adjust its own pre-measurement checks.

The host should be able to veto a start before anything is recorded, and should be able to query this run state.

The start-type names sent to the host have also changed to calibration and normal, and the autosampler has to use them.

Right now the start branch of the button handler calls ResetAutoState, stamps autoStartTime, saves the host's absorption program through StoreAbsorptionProgramBeforeStartIfNeeded, and then tries FindCurrentParallelForStart. Nothing in that sequence asks the host anything. The host side already has its own readiness checks, such as the work-status test and the "Прибор не готов к измерению" prompt. An autosampler run simply bypasses them. Run state is also private: isAutoInProgress is a private property, and measurementType together with config.CalibrationMeasurement are only visible inside the form.

I'll add a public AskIfStartPossible delegate that takes the probeList, and a field the host assigns. The start path asks it after ResetAutoState but before autoStartTime is set or the program is stored. If the host refuses, nothing has been saved, so there is no stored program to restore and no half-started run to unwind. A null delegate counts as "allowed", so existing callers that never set it keep the current behaviour.

I prefer this to the alternative the code itself suggests, which is to raise an event after the run has started and let the host call the stop routine. That path would go through MeasurementMode_End and the raise-command cleanup for a run that never really began. A plain bool-returning delegate is also simpler than an event when only one host should answer.

For queries, I'll make the existing property public as IsAutoInProgress and rename all its uses: isAutoInProgressAndNotPaused, the custom-program check, GUI_UpdateAutoProgress, stop, pause, the button state and the tab locking. I'll also add IsRunningYellowMeasurementWithoutTemperature. It returns true only when all of these hold:
- the run is in progress and not paused;
- runState is MeasurementRequested or Measurement;
- measurementType is YellowStart;
- config.CalibrationMeasurement is WithoutTemperature.

The not-paused check overlaps the runState check, but it is harmless and keeps the intent readable. This lets the host relax or skip its temperature-related checks for exactly that shot. The host still needs to wire this in, probably inside its measurement-start path, and that needs a look.

Separately, the MeasurementStartType values the form passes to middleMan.MAIN_StartMeasurement become Calibration for the yellow start and Normal for the green start. This matches the renamed members wherever that enum is defined, so I need to confirm the enum itself is updated and that no other caller still uses the old names. The internal MeasurementType values YellowStart and GreenStart stay as they are.

One edge case concerns refusal. ResetAutoState has already run at that point, so the form ends up in its reset state. Whatever follows in the handler, probably a button and GUI refresh, must still show an idle form with start enabled.

Tests should pin down three things. First, when the delegate returns false, no measurement mode starts and autoStartTime and the stored program are untouched. Second, a null delegate starts the run as before. Third, the new query is true only for a yellow start without temperature while measurement is requested or running. It must be false when paused, for green starts, or with other calibration modes.